In the give-item dialog, a player ID that is not a valid number throws instead of showing a message. Holding the +/− buttons repeatedly can also stack counting loops, making the count jump too fast. The dialog should reject bad IDs politely and step evenly.

Right now GiveProp's OnIncreaseButtonDown and OnDecreaseButtonDown set IsButtonDown and start a new DetectAction coroutine every time. If a previous one is still running, for example because a button-up was missed or the player presses again quickly, two loops run side by side and the count moves faster than intended. Stopping all coroutines before starting the new one keeps exactly one running. I'll need to check that GiveProp has no other coroutines that StopAllCoroutines would cut off. BagSellBuy has the same press-and-hold pattern and gets the same fix.

In the send path, uid is only checked for being empty before Convert.ToInt32, which throws on text like "abc" or on an out-of-range number. I'll use int.TryParse and show Word.InvalideUID when it fails, returning early just like the empty case. I should confirm that this string entry exists. A test should cover non-numeric and overflowing input, which should show the dialog and not throw, and a valid ID, which should still reach the self-send check.